Closing the terms-and-conditions acceptance dialog from another part of the application is unreliable. It can act on the form from the wrong thread, and it can dispose or null the form while it is still being shown. The close should be marshalled properly, and the form cleaned up exactly once.

Right now DoShowDialog assigns a new FrmTaCAccept to _frmTaCAccept and blocks in ShowDialog. CloseTaCAccept reads the field, calls Close and Dispose directly, then sets the field to null. If CloseTaCAccept runs on a thread other than the dialog's UI thread, which is probably how it is used, since DoShowDialog looks like a thread entry point, that is a cross-thread call into WinForms. Disposing from there also tears the form down under a running modal loop. The field is read three times, so a concurrent change can also produce a null reference.

I will copy the field into a local in both methods. CloseTaCAccept only asks the form to close, through BeginInvoke when InvokeRequired is true and with a direct Close otherwise. It does not dispose. Ownership moves to DoShowDialog: after ShowDialog returns, it clears the field with Interlocked.CompareExchange, so it does not wipe a newer form, and then disposes its own instance. A test should call CloseTaCAccept from a background thread while the dialog is open, and check that ShowDialog returns without exceptions.